When stations are taken out of the configuration (removed, or cleared from the event), the payload sent to the server still carries their old event ID. The server goes on treating them as part of this event. Stations that leave the config should no longer belong to the event.

The payload is built in two steps. First it takes every station in MyData.XMLConfig as-is through ToDPSObject. Then, for each other station that is still Visible, it adds a copy whose Checkpoints field is blanked. That blanking tells the server the station has no checkpoints. But StationEventID comes through ToDPSObject unchanged, so a station dropped by Remove or Clear event still claims the current event. I will set StationEventID to -1 on those blanked copies so they detach from the event. I am not deleting them from the payload, because the server probably needs to see them in order to update them at all.

Configured stations keep their event ID as it is. I will extend the comment so the -1 is explained. A test should send one configured station and one removed-but-visible station, then check that the second arrives with an empty Checkpoints field and event -1, while the first keeps its original event.